The result of looking up where a condition or expression references an unsupported item is a type nested inside the query plan class, with value names that do not say clearly what was found. Other parts of the SQL function code need the same result, and writing it through the plan class each time is awkward. I want one shared result type, with clear names for "not found" and "found inside", used everywhere the lookup is called.

Today every caller of QueryPlan.FindReference compares its result against QueryPlan.ComparisonResult. The simplicity check treats anything other than None as a reference, contained or equal. The ON-condition pushdown and SplitCondition act only on Contained. SplitCondition already handles the equal case itself with left == target and right == target before it asks FindReference. I am moving the result out to a top-level ComparisonResult in the namespace and renaming None to NotFound and Contained to Found. The checks keep their meaning. The simplicity check still tests for anything other than "not found", so an equal match still marks the node as not simple. The three exact-match checks still react only to a reference found inside.

I could leave the enum nested and only rename its values, but then the other files that need it would still have to reach into QueryPlan. Whether the new enum keeps a separate value for an equal match, and how FindReference maps to it, still needs a look. If equal now also returns Found, the SplitCondition branches stay safe, because the identity checks run first. The ON-condition path would then also treat a whole condition equal to the item as movable, so I need to check that. FindReference, its declaration and the other callers have to change together. Tests should pin down that a contained unsupported item splits out of an inner join's ON clause, that outer joins are not split, and that an exact match still marks a node as not simple.